The statistics detail report page in Payment no longer lines up with the shared report component library. It imports a Zentalia.Component.Interfaces namespace and refers to date-range, period, image-position and viewer-type names that the component library probably no longer offers, so the page likely fails to build alongside the other report pages. I want the page to use the library's current names again. On load it should open with a month-to-date custom range and the current month selected. Its header panel and its report viewer should use the library's current options, with the Crystal viewer.

When the page first loads, it gets the last run date of the PowerStatisticDetail report through viewer.RunAsync. It sets dtpPeroid.CustomDateRang to CustomDateRang.LastMonth and builds the standard periods from that max date. It appends the custom period built by ExReportDatePicker.GetPeriod and then selects DatePeroid.Month. In the designer code, graPanel1.ImagePosition combines Center with Tile, and viewer.Viewer is ExReportViewer.ViewerType.Gv_Rpt. The file also imports Zentalia.Component.Interfaces. All of these refer to the component library's vocabulary, and that vocabulary has probably moved on. The sibling pages in Billing drop the same using, and the Billing pages swap similar names such as UntilToday, Last_7_Days, PreviousDay and Centered.

The fix is to move every stale reference to the names the library uses today. It is not to add shims or aliases in the report project, which would only hide the mismatch. The custom range becomes MonthToDate and the default selection becomes DatePeroid.ThisMonth, matching what the Audit page now does. The image position keeps Center and pairs it with MiddleCenter. The viewer becomes ViewerType.Crystal, the same as the Billing pages. The Interfaces using goes away; I still need to confirm nothing else in this file depends on that namespace.

This is a real behaviour change as well as a rename. The default custom range moves from last month to month-to-date, so the selection logic changes too. The period is still derived from maxDate, and the picker stays capped by SetMaxDate, so month-to-date runs up to the last run date, not up to today. When maxDate falls early in a month, the range is short. The comment above Items.Add still describes "the custom LastMonth period" and probably needs rewording so it matches the new range. The _isLoaded guard against adding the period items twice is left as it is.

A test should check that after the first load the custom item in dtpPeroid reflects MonthToDate for a given maxDate. It should also check that ThisMonth is the selected period and that a second load does not add items again. A build of the whole report project against the current component library is the main check that every renamed member resolves.